Regime IDs that contain an apostrophe, such as "Santa's" or "Eve's", break the regime screens. Renaming, associating, removing and deleting such a regime fails or misses rows. The parent-regime check also throws when a parent no longer exists, and it never ends when the parent chain runs into a loop among other regimes. Apostrophes should work everywhere a regime ID is used. A missing parent should be tolerated. A loop should be refused. The UI tests should cover these cases so they stay fixed, along with the rule that an empty Price box keeps the existing price.

Every lookup in the regime code builds a DataTable filter by concatenating the ID into single quotes. Examples include the RegimeID='…' selects in the tree view, the ID LIKE '*.…' match, and the tier-price lookups by TierID plus "." plus RegimeID. An apostrophe in the ID ends the literal early, so the filter either fails to parse or matches the wrong thing. The fix is to double the quote with Replace("'", "''") at each place a value goes into a filter. Escaping only at the point of use keeps every stored ID exactly as the user typed it. I would rather do that than refuse apostrophes in the dialog, because the data can already hold such IDs.

The parent check walks ParentRegime links until it reaches "none". When a parent is absent from tblRegimes, GetValue(0) throws. The walk also stops only when it returns to the starting regime, so if the starting regime's chain enters a loop made of other regimes, it never ends. A parent that has been deleted is not a cycle, so the check should return true when the lookup comes back empty. For the loop, the simplest bound the code already suggests is the row count of tblRegimes. No valid chain can take more steps than there are regimes, so the check returns false once the step count passes that number. I don't need a visited set.

While I'm in that control, the precedence renumbering loops over dataGridTierPrices.VisibleRowCount, so rows scrolled out of view keep stale precedences. I'll loop over m_dataTable.Rows.Count instead. I also need to escape the grid cell text that goes into that filter.

The tests need to reach these paths. I'll switch the renamed regimes to "Santa's" and "Eve's". The assertions then select with the escaped form, such as ID='T1.Santa''s', and that also checks the saved IDs keep a single apostrophe. For the parent cases I'll set ParentRegime directly on the data rows of the control's td. First, Eve's gets parent Weekend and Weekend gets the missing parent "Gone"; after an edit with OK, Eve's should still point at Weekend. Then Christmas and Weekend point at each other; after the edit, Eve's parent should be "none". Refusing the chain probably raises a message box after OK. So AnswerRegimeDialog needs an optional action that runs after the button click, letting the test queue an answer for that box before it blocks.

Message boxes affect the helper too. OnDialog<Form> would match the main test form, because it is a visible Form, and answer the wrong window. The helper should only take modal forms. In the tree-view test, the delete raises a confirmation box that has to be answered Yes before the assertions run.

I'll also pin the Price cell rule in the grid test. I'll select column 4 of row 3, clear the edit box, and tab out; the prices should still read 20, 5, 8, 12.5. The existing assertions that follow, on removing Peak, deleting Eve's, and the saved tblRegimes holding neither Shoulder nor Eve's, then also cover the escaped delete path. I still need to check every other Select built from a regime ID across the project for the same quoting.